In the resource manager's level-info parsing, the local that holds the "levelInfo" JSON value has the generic name `_array`, which says nothing about its contents and is easy to confuse with other arrays in the same long method. Give it a descriptive name without changing behaviour.

Right now, when `_jd` contains a non-null "levelInfo" value, the code puts it into `_array`. If that value is a JSON array, it loops over it and passes each entry to `_os.addInfo` as its own JSON text via `ToJson()`. A non-array value is silently skipped, as the comment says. The logic is fine. The problem is the name: in a method this long, `_array` doesn't tell a reader which array it is, and other JSON arrays nearby probably make that worse.

I'll rename it to `_levelArray` and update all three uses: the `IsArray` check, the `Count` bound, and the index access. I considered pulling the block into a helper method, but that is a larger change than the problem calls for, so I'm doing only the rename. I still need to check that no later code in the same scope refers to `_array`. Behaviour should not change. A test should confirm that each entry of an array-valued "levelInfo" reaches `addInfo` once, in order, and that a non-array "levelInfo" adds nothing.